When a library shape's figure is stored from its right end, the parameter labels land on the wrong sides of the drawn rebar. The labels should follow the sides they belong to, whatever direction the figure was drawn in. Loading a library shape block also leaves behind a document component that is never released.

When a library shape block is not yet in the drawing, the code loads the row's "ShpFigure" bytes into a document obtained from a fresh vdDocumentComponent, then copies its entities into the block. The component itself is discarded and never disposed. I'll keep a reference to it, but only when this method creates it. If a caller passes in libShpDoc, the caller owns that document. Once libShapeBlock.Update() has run and the block has been copied, I'll dispose the component. It shouldn't be disposed earlier, because the copy still reads from its document.

The parameter sides are collected in the order the stored polyline runs. GetPolylineFromBlock and GetSegmentLengths give the vertices left to right, so the two disagree for a figure drawn right to left. Rather than reorder the vertices, I'll reverse parmSides when the polyline is not left-to-right, after the sides are gathered and before the loop breaks. That keeps the sides in the same order as the lengths that other callers already use. A test should store a figure from its right end, with A on the right side and B on the bottom. It should then check which values the texts in the generated figure block show.